Many `Instantiate` calls across the codebase still cast their result with `as GameObject`, `as Transform` or an explicit `(GameObject)`. Unity's generic overloads already return the prefab's own type, so these casts are redundant noise. The same cleanup applies to a redundant `(float)` on `ModifyStat`. The clutter should go, with behaviour left as it is.

In `ObjectPoolManager`, `AddInstance` calls `UnityEngine.Object.Instantiate(prefab) as GameObject`, and the spawn path calls `Instantiate(prefab, position, rotation) as GameObject` when the prefab has no `PoolObject`. `prefab` is presumably typed as `GameObject`. If so, the generic `Instantiate<T>` overload is picked and already returns `GameObject`, so the `as` does nothing. It also hides a type mismatch behind a silent null. Dropping the cast keeps the behaviour and lets the compiler catch a wrong type.

I won't add new wrappers or helpers. Relying on the generic overload is the simplest path. This depends on every field passed in being declared with its concrete type, `GameObject` or `Transform`. If one is typed as a plain `Object`, removing the cast breaks the build rather than misbehaving, which is the safer failure. The same edit goes into the menu modes, `XUICard`, `WeaponProjectile`, `HUD_3DPressHandling`, `ModalOfferDialog` and `AIAction_Shield`. The `(float)` on `ModifyStat` goes too, assuming that method already returns a float. A clean compile plus existing pool and UI spawning behaviour is the real test.